Two problems need fixing in the domain objects. First, when the provider cannot compute a brightness table, the failure is ignored and callers get an all-zero table that looks valid. This should raise a clear error instead. Second, FunctionInfo equality is one-sided: A can equal B while B does not equal A, and differences in duplicate parameters are ignored. Equality should be symmetric and should respect how many times each parameter occurs, because hashing, dictionaries and comparisons depend on a consistent Equals.

In the brightness table method I allocate a fresh byte array of LUT_SIZE and pass it to BrightnessTableProvider.TryGetBrightnessTable, but I discard the boolean result. On failure the array stays all zeros, and I still wrap it with Array.AsReadOnly and return it, so the caller cannot tell a real table from an empty one. The Try pattern leaves me two choices: surface the bool or throw. This method returns the table directly, so throwing InvalidOperationException on a false result fits best and keeps the signature unchanged. Anyone who relied on getting zeros back will now see an exception. I should probably check the callers for that.

In FunctionInfo.Equals, the parameter check is Parameters.Except(other.Parameters).Count() == 0. That is a set difference, so it only asks whether this side's parameters all appear in other. With {p} against {p, q} the result is true one way and false the other, and duplicates count for nothing. I want multiset equality that ignores order. So I first require equal Count, then for every parameter p require that the number of occurrences of p matches in both lists. Equal counts plus matching occurrence counts for every element on this side is enough to make the check symmetric. The cost is quadratic, which is fine for short parameter lists. I should also check that GetHashCode is consistent with this and does not depend on order. Tests should cover {p} vs {p, q} in both directions, reordered lists being equal, {p, p} vs {p, q} being unequal, and a provider returning false causing a throw.